The change-notification code in LordeMex.Features stores its event handlers in backing fields with three-letter names such as fri, fqx, frw, fsb and frh. You cannot tell which of these belongs to which event. When someone wires up a new property or changes how an existing event is raised, it is easy to pick the wrong field, and a mistake like that compiles without any complaint. Each backing field should be named after the event it serves, for example the field behind ChangedMinLevel3. The raise methods, the add/remove accessors and their comments should then read consistently across the partial class.

Each raise method in this file has the same shape. It returns early if _holdEvents is set, copies a handler field into a local, returns if that local is null, and otherwise invokes it with this and either EventArgs.Empty or the PropertyEventArgs it was given. The logic is correct. What is wrong is the field names. fri, fqx, frj, fqy, frk, frw, fqz, frl, frx, fra, fry, frb, frz, fsa, fsb, fsc, fsd, fse, frh and fsf say nothing about which event they hold. You only find the link by reading the event accessors in the other partial files, where for example ChangedPowerOnLevel2 does its CompareExchange against fri and ChangedGearGroups against frh. Even a doc comment there reads "against fri; the level events below use frj, frk and frl", which explains nothing.

The fix is a straight rename of each backing field to _changed plus the event name. fri becomes _changedPowerOnLevel2. frj, frk and frl become _changedSystemFailureLevel2, _changedMinLevel2 and _changedMaxLevel2. frw and frx become _changedMinLevel3 and _changedMaxLevel3. fsb becomes _changedExtendedFadeTimeMultiplier3, fse becomes _changedScenes3, and so on for the rest. I am not changing any behaviour. The local snapshot before the null check stays, the _holdEvents guard stays, and the args passed to each handler stay the same. I considered switching to field-like events or ?.Invoke. That would be a behavioural and structural change, and the hand-written Interlocked.CompareExchange accessors in the other partial files depend on these fields being explicit. So renaming is the right scope.

The rename has to be complete across the partial class. Every add and remove accessor that reads the field and passes it by ref to Interlocked.CompareExchange needs the new name, and so does every raise method here. The comment in the group-events file that lists the old names needs rewriting so it names _changedPowerOnLevel2, _changedSystemFailureLevel2, _changedMinLevel2 and _changedMaxLevel2. The field declarations live in the files I am not editing here, and they need the same renames. I should also search the project for any remaining references to the old identifiers, including reflection or string-based lookups. A leftover reference there would not break the build, so it needs a deliberate look.

One thing to be careful about is the mix of event types. Most fields are plain EventHandler, but the ones behind scenes and gear groups are EventHandler<PropertyEventArgs>. The new name has to land on the field of the matching type. Pairs like fqx for SystemFailureLevel and frj for SystemFailureLevel2 differ only by a suffix, and a swapped pair would still compile while firing the wrong event. The same goes for fqy, frk and frw for the three MinLevel fields, and fqz, frl and frx for the three MaxLevel fields. I will check each raise method against the event whose accessor uses the same field, instead of trusting the order of the old names.

Hunks in this file that I am not touching, such as the raisers between the ones I edit, probably already use readable names or different fields. I should still confirm that none of them refers to an old identifier.

For tests, the useful thing to pin down is the wiring. For each event, subscribe a handler, trigger the corresponding property change, and assert that this handler fires and no other does. For the PropertyEventArgs events, also assert that the args instance is passed through unchanged. A test with _holdEvents set should confirm nothing fires, and unsubscribing the only handler should leave the raise as a silent no-op.